Sample data block series sometimes render with stray points at zero. This happens when the ring of data blocks wraps around or a block is still missing. The null-block check looks at the wrong block, so the walk stops early or late. Unfilled sample slots are then drawn as zeros. Rendering should include only the samples actually read.

In the float path, the loop walks the blocks starting at `block` and wraps `block` back to 0 at the capacity. The null test, though, indexes `aaaBlockData[iSeries][blockI]`, which is the loop counter, while the reads use `block`. Once the start is not at zero, the code checks a different block from the one it reads. It can stop on an unrelated null, or step into a null block. After an early break, `aPointsSrc` keeps its full allocated length, and the unfilled entries stay at default zero values. `UpdateRenderingDataArray` then draws them.

I plan to test `block` in both the float and double loops. For the float path, I will trim `aPointsSrc` to `iPoint` before handing it on. I still need to check whether the double path already trims its array. The sibling renderers need the same fix. A test should start the ring at a nonzero block, leave a null block in place, and assert that no zero points appear and the point count equals the samples read.